When a trade report is booked through the REST trade capture service and the call fails, the user sees nothing. The booking silently doesn't happen. Any failure should show up as a message to the user so they know the report was not booked.

Today PlaceOrderRest awaits L2OrderFix.TryPlaceOrderAsync with a service from TradeReportServiceFactory.CreateTradeCaptureRestService and does nothing else. The comment on PlaceOrderRest says the order report shows the answer, which probably covers the case where the service replies. It does not cover an exception thrown by creating the service or by the call itself. The task returned by PlaceOrderRest is probably not awaited by whoever starts it, so any exception just lands on an unobserved task and vanishes.

I'll wrap the await in a try/catch inside PlaceOrderRest itself, since there is no caller that observes the task. I won't change the callers. In the catch I'll show ex.Message in a MessageBox. I'll route that through BeginInvoke with a MethodInvoker so it runs on the UI thread even if the continuation resumes elsewhere, and so it doesn't block. A test should force the service call to throw and check that a message appears and that nothing propagates from the task.